The script console has two gaps. First, its output field runs the scripts' output together instead of keeping it a line at a time, so a player cannot select just one line, such as a single print, and copy it. Second, its four options (pause on error, show prints, show errors, clear on play) are bare toggles in the same row as the error count, with no names and no clear on/off look. The output should keep its lines and allow single-line selection and copying. Each option should be named in the player's language, sit in its own row and show plainly whether it is on.

Today BuildConsole takes the "Text" TMP_InputField, makes it read-only and wires its select and deselect events to the console. It never marks the field as multi-line, so the input field treats the output as one line. A print followed by an error's traceback therefore does not keep its line breaks, and keyboard selection does not behave line by line. The test I want puts the caret at the start, holds Shift and presses the right arrow across "jamming", then copies. That only makes sense if the field keeps its lines. So I set m_MultiLine to true through StandIn.Set, the same way m_Text is wired. I do not go through a public setter because it might reformat or validate the field while it is being built. readOnly stays as it is, so a stray backspace still changes nothing, and the test should assert that the text is unchanged after typing "\b".

The options are the second problem. The Line call lays out ErrorIcon, ErrorCounter, Pause, Prints, Errors and ClearOnPlay at a 44-pixel step in 40×36 slots. Nothing gives a toggle a label or a graphic, so nothing shows which options are on. For each of the four options I find its Toggle and take a "Lit" Image child as its graphic, filling the toggle. Its canvas renderer alpha then follows the toggle state through Unity's own graphic fade, so I don't need a separate listener. I also add a "Label" TextMeshProUGUI that fills the toggle, drawn over the lit frame, with a Localize component whose term is "console/" plus the option name. The terms for console/Pause, console/Prints, console/Errors and console/ClearOnPlay still have to be added to the localization tables. The test expects them to read "Pause on error", "Prints", "Errors" and "Clear on play" in English. I still need to check that the prefab has Lit and Label children, or that UI<T> creates them.

Named options don't fit in 40-pixel slots beside the counter. I split the row. The error icon and counter keep their line at the top, and the four options get a second line below it, starting at (52, −62), stepping 96 pixels, in 92×36 slots. I could have shrunk the font or widened the single row. But the console is narrow and the labels differ in length, so a row of their own is the cleaner choice. The output region (both Scroll and Text) then has to start lower, so its top inset goes from −44 to −84 and the new row is not covered. The input line and the pause header stay where they are.

There are a few edge cases. Pause is off at first, so its lit frame has to start dim while the other three start lit. The graphic must follow the initial isOn value when the panel is built, not only later changes. The labels must not overlap each other or the counter once localized, which is what LayoutTests.AssertTextsApart checks. Opening the right-click menu and choosing Copy has to copy only the selection and then close the menu.

The test should pin down the following. The label texts. Which options start lit. Pause lit after a click, and Errors unlit after its click. The texts kept apart. The output starting with "jamming\n<#ff0000>Traceback". The text unchanged after typing. The keyboard selection copying exactly "jamming". And the menu open before Copy and closed after it.